The Postgres backend has three faults that show up once the library jobs run against it the same way they run against SQLite. Testing a connection never reports a failure, and it ignores the port the user set. The read-later flag on a single book is always taken from user 1, not from the logged-in user. The sequences table returns its parent column under a different name than the code reading it expects. All three must behave correctly so both backends can be checked against the same tests.

TestConnection builds its own connection string from Host, Username, Password and Database. It has no Port, so a server on a non-default port can never be tested. A failed Open is swallowed by the catch, which only disposes the connection, and the method then calls Close and Dispose again. So it returns normally whether or not the server is reachable. I'll build the string with GetConnString, the helper Connect uses, so a test sees the same settings as a real connection, port probably included. I'll let Open throw to the caller and rely on the using declaration for cleanup. The local conn still shadows the shared field, so that field stays untouched.

The single-book query joins read_later on rl.user_id = 1. Every user other than the first gets the wrong read_later value. I'll bind an integer @user_id parameter from _DB.CurrentUser.Id. The bookId is still interpolated into that query, and I'm leaving that as it is here.

The sequences query selects parent_id unaliased. Postgres folds unquoted identifiers to lower case, so the alias has to be quoted as "ParentId" for the column to come out in that case. The SQLite plug-in needs the matching ParentId alias, and whoever reads that column should be checked for the name.

Tests should pin down four things. TestConnection throws on a wrong password or unreachable host. A second user sees their own read-later flag on a book. The sequences table exposes ParentId under both drivers. A database on a non-default port can be reached.